Several tests set a user unit, run checks, and put the former unit back in a try/finally block. The test that saves and reads back the chosen angle unit is one of them. Each copy also registers the known units first. This boilerplate is repeated in several test classes and is easy to get slightly wrong. I want these tests to share one way of doing it, so every test restores the user's former unit reliably and reads more plainly.

Today ChosenUnitIsSavedAndReadBack asserts KnownUnits.Units to register the units and records the former angle unit. It sets deg, then saves, switches to rad, loads, and checks that deg comes back. A finally block resets the former unit. UnitsTest has two length tests with the same skeleton. The duplication is the whole problem: three copies of register, remember, set, try and restore.

I am putting one internal static helper in UnitsTest, WithUserUnit(unitType, unit, action). It does the registration, the remembering and the restore, and every test calls it, including this fixture through a using for Quarovan.Dam.Tests.Standard. A base class is the other option, but it would tie unrelated fixtures together; a static helper does not. The helper restores only the type it was given. That is still correct for this test, which switches to rad on the same Angle type inside the action, because the finally restores the angle unit regardless. Nothing the tests check changes: the test still asserts that deg is read back after the stored label is loaded.